Several module view models still carry leftover placeholder state next to the real device model. The RS485 screen builds its own RS485Module and SettingsIECModel objects and holds baud, parity, stop bit and data bit lists. The Ethernet, flexible logic, AI and AO screens fill collections with fixed sample values that never come from the device. This dead data confuses anyone reading or binding to these classes. Only state that is backed by the loaded configuration should remain.

Today ModuleRS485ModelView creates a fresh ELRITOR.Model.HibiscusModels.RS485Module and a SettingsIECModel in its constructor and exposes them as Rs485ModuleSettings and SettingsIEC. It also exposes SpeedBODList, ParityList, StopBitList and BitDataList. None of these read from or write to DeviceModel. The real serial data is reached through SerialLines1 (model.SerialLinesExt1), and the constructor subscribes to PrepareToExportConfig and ParseConfigComplete. So the standalone objects are probably leftovers from before the screen was wired to the model. Any edit made through them is lost on export. I'm removing the fields, the properties, the four option arrays and the two constructor lines. I'm keeping the model accessor, SerialLines1, ListLongAdressCanal, ListCommonAdressASDU and the event subscriptions. I'm removing them rather than redirecting them to the model, because the model already has its own path.

The catch is XAML. Any binding to Rs485ModuleSettings, SettingsIEC or the option arrays would fail silently at runtime. I still need to search the views and either rebind them to SerialLines1 or drop them. If the combo boxes still need option lists, those lists must come from a source tied to the model. The same cleanup applies in the other view models, to AskCanals, CommonSettingLans, Mode, the flexible-logic lists, ModuleAIList and ModuleAOList. The AO view model's comment also needs to match its constructor. A build, plus a check that the RS485 screen still shows and exports values after a configuration is parsed, should pin this down.